Our night-spawn test helpers can't say which boss an enemy is. Passing a yes/no boss flag leaves the boss name at its default. Each test that needs a named boss then fixes up the name and health by hand, and the Matriarch has her own separate builder. I want one consistent way to build an enemy as a given boss, so boss tests read the same everywhere. I also want the enemy tests to drop one-off helpers they don't need.</reasoning_effort>

Right now `NightWorld.Enemy(id, boss: true)` sets only the boss flag. A test like the Sandrhino one then assigns `bossName` and `baseHealth = 40` itself. `NightWorld.Matriarch` builds on the same helper and also hangs an "Orbit" child on the prefab as `objectHelpRotation`. I'll make `Enemy` take an optional `Boss`. It sets the flag, `bossName` and the 40 health from that value, and every prefab gets the Orbit child, so the Matriarch split still has something to rotate. That lets me delete `Matriarch`. In this file the split test becomes `NightWorld.Enemy(5, Boss.Matriarch)`. Callers that used a bare `boss: true` now have to name a boss, so I'll give them concrete ones such as Skully, Yeetus, Dracula and Glutton. Any test that relied on bosses having 4 health needs a check.

I'm also dropping the file's `FlatDistance` helper and checking the attack position with `Vector3.Distance` against the same 6.85–7.15 range. That only holds if the enemy and the house sit at about the same height in the test world. I'll need to confirm that rather than assume it. If they don't, the assertion fails, and that tells me the flat distance was actually doing work.